Reading lines back from the EEPROM has to go on working while the project changes around it: the verify step takes the leading data part of each reply, and the parser splits data from the two-character checksum. Right now the unqualified `Left` calls in that code are fragile, and this must build and behave exactly as before.

Two spots in Eeprom use a bare `Left`. After a line is written, the reply is cut to `line.Length` characters and compared with `line.Equals`, so the trailing checksum is ignored. `AddToEepromData` takes everything but the last two characters as data and gets the checksum with `Mid`. A bare `Left` is bound by name lookup. As other parts of the project change, that name can become ambiguous or bind to a different member. That probably explains the trouble, but I still need to confirm the exact compiler message. Qualifying the calls as `Strings.Left` pins them to the VB string function whatever else is in scope.

I am not switching to `Substring`. `Strings.Left` returns the whole string when the reply is shorter than `line`, so the compare just fails. `Substring` would throw in that case. A `dataString` shorter than two characters still gives a negative length, and that stays as it is. The `Mid` call stays unqualified, and I should check whether it has the same exposure. Tests should cover three cases. A reply that matches plus a checksum verifies true. A short reply returns false without throwing. A data string splits into the data and the last two characters as the checksum.